The buff scripts, such as OnFire, are hard to read because they are full of redundant casts. Existence checks are wrapped in bool and UnityEngine.Object conversions, and instantiated particles are double-cast through object. The code should read like normal hand-written Unity C# and behave exactly the same.

Right now OnFire checks whether its parent has a collider, and whether the parent still exists in DealDamage, by casting to UnityEngine.Object and then to bool. It also casts the result of Instantiate to object before casting it to GameObject. None of this changes behaviour. UnityEngine.Object already has an implicit bool conversion that returns false for destroyed objects, so plain `if (base.transform.parent.collider)` and `if (!base.transform.parent)` get the same null-or-destroyed check. A single GameObject cast on Instantiate's Object return is enough.

I'm keeping the implicit-bool style rather than switching to `!= null` comparisons, to match what the rest of the code uses. This isn't a one-file job: Stunned, Frozen, Slowing, Sprinting and BuffManager carry the same noise and get the same treatment. In the BuffManager RPC calls, the (int) and (float) casts on Originator and Effect are redundant only if those fields already have exactly those types. I still need to check that. A quick test should confirm that fire damage stops once the parent is destroyed and that the particle still spawns at the collider's bounds center.